The abstract save base class, SaveDataBase, is declared inside the same file as the global save base class and its relatives. This makes it hard to find and hard to reuse on its own. The save file also imports the Systemdeclaration namespace, which it probably no longer needs. I want SaveDataBase in its own file, with the same contract and namespace, and the unused import dropped.

Right now SaveDataBase is an abstract serializable class in the Qualalin.Game namespace. It declares InitData, SavePreprocess, Max, Length, ByteLength, WriteByte with an out hash array, ReadByte, and LoadPostprocess, which has two optional int parameters. It sits above the global save base class in this file. I'm moving it to its own file, SaveDataBase.cs. In its old spot I'll leave a short comment pointing there so people who look for it here can follow it. The class has to keep the same namespace, the [System.Serializable] attribute, the same member signatures, and the default arguments on LoadPostprocess. That way subclasses and callers don't change, and Unity serialization keeps working.

I'm also removing the `using Systemdeclaration` directive. I still need to confirm nothing left in this file depends on it, because a missing type would only show up as a compile error. The check is a clean build in which every derived save class still overrides all the abstract members. Existing save data should also still load the same way, since the byte read and write contract doesn't change.